The logo replacement page accepts whatever logo path arrives in the hidden field and replaces that file, as long as it sits inside the site root. Only the site's four known logo images should be replaceable. Any other target should be refused with the usual parameter-error alert.

Right now the save handler cuts any query string off `fileoldpath` and then checks only that `url` and `fileoldpath` fall within the site root via `IsWithinSiteRoot`. `fileoldpath` probably comes from `hidLogoPath.Value`, which the client can edit. So any file under the root passes, not just the logos this page is meant for. A root check is too broad for that. I'll add an exact allow-list of "/Images/logo.png", "/Images/m_logo.png", "/Images/w_logo.png" and "/Images/a_logo.png", checked against `hidLogoPath.Value` before the existing checks. A failure uses the same alert, "参数错误, 请重新尝试", and returns early.

The match is exact and case-sensitive, and it runs on the raw hidden value, not on the stripped `fileoldpath`. I still need to confirm that the page fills `hidLogoPath` with these exact strings and no query suffix, or real logos would be rejected. Tests should cover three things. Each of the four paths goes through. A different path inside the root is rejected. A listed path with a case change or an appended query string is rejected.